When I type a new file name in the Form2 name field and choose "save as new", the image is not saved under that name unless the watermark has been applied first. Saving should always use the name currently in the text box.

Today `ImageSaveAsNew` checks the module-level `ImageNameNew` and saves to C:\profiles with a .jpg extension only when it is non-empty. But `ImageNameNew` is only set at the end of the watermark routine, after `PutInPic()`, from `Form2.txtNameNew.Text`. If the user saves before applying a watermark, the name is empty and nothing is saved. If the user edits the name after applying a watermark, the old name is used. The comment there even says the name is only meant to be picked up by a later save, so the save depends on a side effect of a different action.

The fix is to read `Form2.txtNameNew.Text` into `ImageNameNew` at the top of `ImageSaveAsNew` and drop the assignment from the watermark routine. I keep the variable because the existing empty-name check and the save path use it. Other places that read `ImageNameNew` still need a look. A test should show three things: saving without a watermark uses the typed name, a changed name is respected, and an empty box still skips the save.